Running an ad or interview about an issue that a state has no importance modifier for makes the game throw a null reference exception, because the ad-importance, ad-position and interview-importance adjustments use the modifier without checking it. The speech and issue-modifier adjustments already cope with this by logging a warning and doing nothing. The other three should behave the same way, so a missing modifier never crashes the campaign turn. Separately, the extension mesh in a state should stay visible when its game piece child is currently inactive, instead of being hidden.

In CState, AdjustIssueAdImportance, AdjustIssueAdPosition and AdjustIssueInterviewImportance each call World.g_World.GetIssueImportanceModifiersForState(GetStateID(), issueID, false) and call the adjustment method straight on the result. A comment in AdjustIssueAdImportance even notes that, unlike the speech and issue-modifier versions, it skips the null check. So when the world has no modifier for that issue in that state, the call throws before ReCalcImportantIssues and SetVoteInfoDirty run. That probably happens when an ad targets an issue that a state's data doesn't list.

I'll match what the comment says the sibling methods do: keep the lookup in a local, and if it is null, write a Debug.Log warning naming the method, the issue ID and GetLongName(), then return early. Returning before ReCalcImportantIssues and the SetVoteInfoDirty calls is right, because nothing changed, so there is nothing to recompute or mark dirty. I could instead pass true as the last argument to the lookup to create a modifier on demand. The existing callers pass false, though, and I don't know what that flag does in every case, so creating data silently might hide content errors. Staying consistent with the speech path is the smaller and more predictable step. I'll also update the stale comment so it describes the new behaviour.

The extension-mesh check in the per-frame update uses GetComponentsInChildren<CPMGamePiece>() with no arguments, which skips inactive objects. A game piece that is parented under m_pMeshExtension but is currently inactive would therefore hide the mesh. Passing true for includeInactive makes the check count any CPMGamePiece child, active or not, which fits the comment that the mesh shows while it has a game piece as a child. One thing to confirm is that hiding the extension object does not itself deactivate the piece in a way that makes this matter in reverse. The piece is a child, so deactivating the parent makes it inactive in the hierarchy. Under the old call the mesh could never come back on once it was hidden. With true it can.

Tests should check each of the three methods when the lookup returns null: no exception is thrown, a warning is logged, and vote info is not marked dirty. When the modifier exists, behaviour should match what happens today. For the mesh, a test should put an inactive CPMGamePiece under the extension and confirm it stays active across frames. I should also look at other callers of the lookup with false for the same missing check.